Calling GetAttributes on an attribute group that contains a nested attributeGroup reference fails, because the nested reference is cast as if it were an attribute. It should instead list the referenced group's attributes alongside the group's own attributes, as complex types already do.

Right now GetAttributes in the attribute group implementation walks AttributeGroup.Attributes with a foreach typed as XmlSchemaAttribute. So the first XmlSchemaAttributeGroupRef in that collection makes the implicit cast throw. The existing comment already warns about this. Nested group references are legal XSD, so a schema like "all" referencing "base" can't be inspected at all.

I'll iterate over XmlSchemaObject and branch on the item type. For a group ref I look up its RefName in Schema.AttributeGroups, wrap the result in a new XSAttributeGroupImpl, and add that group's attributes, so deeper nesting falls out of the recursion. Plain attributes keep the existing XSAttributeDeclarationImpl path. This follows how complex types resolve attribute groups rather than inventing a separate flattening step. An unresolvable ref still needs a look, since the lookup could yield null. The test loads a schema where "all" references "base" and declares "lang", and asserts that GetAttributes has size 2.